The designer preview for the pager alters the control it renders. Viewing it leaves RecordCount at the dummy value of 225. When CustomInfoStyle is set, it also replaces the developer's CustomInfoText with a generated "每页/当前页" line. Both changes can end up persisted in the page.

The preview HTML is also malformed. It writes "</tr></td>" where a cell should close. It leaves the PageSelectStyle attribute unquoted. The left layout closes its table only when the jump button is rendered. The right layout emits a stray extra cell.

The preview should show the same thing while leaving the control's properties untouched, and it should produce well-formed markup.

This routine builds the design-time HTML for the pager into a StringWriter. To give the preview something to show, it sets pager.RecordCount to 225. It never sets it back, so the dummy count sticks to the real component after every refresh. The CustomInfoStyle branch does something similar in both the left and right layouts. It assigns a generated string to pager.CustomInfoText and then renders that property. The comment there even says it "overwrites the component's CustomInfoText". A preview has no business mutating the thing it previews, because the designer may serialize those values back into the page.

For RecordCount I remember the current value in a local before assigning 225 and restore it just before returning sw.ToString(). The preview still needs the fake count, because PageCount and the numeric buttons probably derive from it. So I can't simply avoid setting it. The catch path still needs a look, since the restore sits at the end of the try body. For the info text the cleaner fix is to not touch the property at all. I build the generated line into a local string and wrap that in the CustomInfoStyle font. The rendered output stays identical, and I reword the comments in both layouts so they no longer describe an overwrite. When the style is empty, the stored CustomInfoText is still written as before.

The markup problems are separate but sit in the same code. After the info cell, both layouts write "</tr></td><td align='right'>". That closes the row before the cell and is invalid nesting. In the left layout it should be "</td><td align='right'>", which ends the info cell and opens the right-hand cell for the navigation links.

In the right layout the same literal is followed immediately by "</td></tr></table>". That opens an empty right-aligned cell and then closes it, with the row closing order wrong. I drop that stray literal so the layout simply closes its single cell, row and table.

The current-page marker renders as font style=... with the style value unquoted. Any value containing a space then breaks the attribute. I quote it the same way CustomInfoStyle is already quoted.

In the left layout, "</td></tr></table>" is written only inside the branch that ends by rendering jButton. When that branch isn't taken, the table is never closed. Any markup the designer places after it nests wrongly. I move the closing literal out of that block so it runs on every path through the left layout. I need to check that the branch body doesn't close the table some other way, or I'd end up with a double close.

A test should render the preview with a known RecordCount and a custom CustomInfoText plus a non-empty CustomInfoStyle. It should then assert that both properties are unchanged afterward. The generated info line should still appear in the output. Against the output it should also check that no "</tr></td>" sequence appears and that the selected-page style attribute is quoted. It should check that the table is closed exactly once in both the left and right layouts, including when the jump button isn't rendered. With an empty CustomInfoStyle, the original CustomInfoText should pass through unchanged.